Under Mono, right-clicking a column header in our DataGridViews does not open the context menu, although it works on .NET. The header menu should open under Mono as it does on Windows, so Linux/Mono users can reach the column options too.

The grid setup code here configures each DataGridView (for example FullRowSelect and MultiSelect). The right-click menu is probably opened from a CellMouseUp handler that other code attaches; that still needs a look. On .NET, clicking a column header raises CellMouseUp with a row index of -1, so the header menu works. Mono's DataGridView raises only ColumnHeaderMouseClick for header clicks, never CellMouseUp, so that handler never sees them.

I don't want to find and duplicate every CellMouseUp subscriber. Instead, only when Type.GetType("Mono.Runtime") is non-null, I hook ColumnHeaderMouseClick and use reflection to read the private static CellMouseUpEvent key and the protected Events list. I then invoke whatever delegate is registered, passing the same DataGridViewCellMouseEventArgs. Because this runs at click time, handlers added later are still picked up. The null-conditional call covers grids with no subscriber. A test on Mono should check that right-clicking a header opens the menu, and that .NET never subscribes, so handlers there do not fire twice.